Across the driver common library, many source files import namespaces they no longer use, such as localization, printer capability, tooling and view namespaces. The clutter makes dependencies look wider than they are and produces IDE warnings. The files should import only what they actually use, with no change in behavior.

This window view-model file, in the VALLANOR.V4DriverCommonLib.ViewModel.Windows namespace, carries several using directives that I believe are dead. They cover the Localization and Printers namespaces, KMPPDLib, VALLANOR.Tools, KMDriverCommonTools and its Windows.Interface, and Printer.Capabilities. There is also a MessageBox alias pointing at the library's own Windows.MessageBox. The remaining imports stay: System.Printing, System.Windows, Controls, Newtonsoft.Json, Win32 and the Button alias. The same cleanup applies to many sibling files that import Assets.Resource, View.Windows, View.Settings, Enum, Logging and similar namespaces.

The one real risk is the MessageBox alias. If any code here calls MessageBox, removing the alias could either leave the name ambiguous or quietly bind it to a different type through System.Windows. I still need to check that before deleting it. I'm removing directives rather than reorganizing the files. The test is a clean build with no new ambiguity errors and no change in runtime behavior.